The RMI segment's DateTimeIncident (RMI.2) refers to its DTM type by the relative name DataTypes.DTM, which no longer resolves to the intended type from inside FenveLix after the data-type reorganisation. RMI.2 should keep parsing as that DTM type, consistent with the other segments.

Right now the RMI class, which sits in namespace FenveLix, declares DateTimeIncident as DataTypes.DTM. ParseDataArray casts the RMI.2 parse result to DataTypes.DTM and passes typeof(DataTypes.DTM). That relative name is resolved against the enclosing FenveLix namespace, so it probably stops binding to the intended type once the data-type namespaces are reshuffled. Other segments are moving some types, such as CWE, EI and CNE, to FenveLix, while DTM and NM stay under WelriFen.DataTypes. I'll use the fully qualified WelriFen.DataTypes.DTM instead of a bare DTM or an alias, because it matches how FHS, IPR and PTH are being updated and avoids depending on how the bare name resolves in each file.

The property type, the cast and the typeof argument all have to name the same type. The existing comment says the cast must match the type passed in and stay in step with the property type, so I'll change all three together. That comment still uses the short name and may need a touch-up. Since other segments probably still use the old relative form, I'll search the project for leftover DataTypes. references. A test should parse an RMI segment with a value in field 2 and check that DateTimeIncident comes back non-null as WelriFen.DataTypes.DTM without a cast exception. It should also check that a message with field 2 empty still parses.